The ExactOnlineService partial class reaches the same injected dependency under many different names. The HTTP client shows up as _exactClient, _client, _http and others. The log service shows up as _exactLogService, _log and _logService. The order sync service has several names too. Each name is a separate forwarding property on the primary-constructor class, and some are single letters. This makes the code hard to read and hard to search. I want every partial file to use one consistent name per dependency so that this pile of aliases can go away.

Today ExactOnlineService is a partial class with a primary constructor. It takes parameters such as exactHttpClient, logService, orderSyncService and staticCacheManager. A block of expression-bodied properties near the fields maps several underscore-prefixed names onto each of those parameters. In this file, the refund skip, failure, postpone and completion paths call _exactLogService.LogAsync with the CreditNote log type. The sales entry and sales invoice lookups call _exactClient.FindSalesEntriesByOrderNumberAsync, FindSalesEntriesByCustomerAsync and FindSalesInvoicesByOrderNumberAsync. In the same file, refund persistence goes through _orderSyncService.UpdateRefundAsync.

The cause is that the partial files were written with whatever field name each author had in mind. The class then grew an alias for every variant rather than settling on one. Each alias costs little on its own, but together they hide the fact that there is only a single client, a single logger and a single sync service. Searching for usages of one dependency misses most of them. Short names like c, j and l give no hint of what they refer to.

I am choosing one canonical name per dependency: _exactHttpClient, _logService, _orderSyncService and _staticCacheManager. These are the descriptive forms already in the alias list, and they mirror the constructor parameter names. Another option would be to call the primary-constructor parameters directly, such as exactHttpClient or logService, and drop the properties entirely. That works, but it mixes parameter-style names into method bodies across many files. Keeping one underscore property per dependency makes each change a plain rename and matches the field style the other partials already use. In this file, _exactLogService becomes _logService and _exactClient becomes _exactHttpClient. _orderSyncService is already canonical and stays as it is.

The same rename has to happen in every other partial. The connection and authentication code uses _client and _exactLogService. The contact and item code uses _http, _log and _cache. The remaining partials need the same check. The alias block can only go once no file refers to any of the old names. That includes the odd single-letter ones such as a, which points at _orderLocks, and the repository-style names pointing at orderSyncService. The compiler will flag any reference I miss. I still need to confirm that no two aliases had different types behind them, and that none is also used as a local variable or parameter name, where a rename would quietly bind to the wrong thing.

Behaviour must not change. The log messages, the log levels, the ExactLogType values and the fallback order of the lookups all stay exactly as they are. The fallback is this: if the order-number entry lookup fails with a validation error and a customer id is present, the code retries by customer. A meaningful check is that the solution builds with the alias block gone. Beyond that, existing tests around refund handling and the sales entry and invoice lookups should still pass unchanged, showing the same logged text and the same choice of fallback query.